A peek through the capture file reader that asks for more bytes than the cached file stream's two buffers still hold goes wrong, and later reads can be affected. It should return only the bytes the buffers hold, and the next read must still get every byte in order.

The cached file stream probably keeps two fixed-size buffers, here 4 bytes each. After 3 bytes are read, only 5 bytes remain between the two buffers. A peek must not move the read position. I suspect the current peek path handles a request that crosses past both buffers badly. It may refill or rotate a buffer to satisfy the request, which shifts what the next read sees. It may also fail in some other way. I still need to read the peek code to confirm which. Either way, a peek is leaking state into the following read.

I want the peek to stop at what the two buffers hold and return a shorter array: 4, 5, 6, 7, 8 in this case. I do not want it to load extra data, since a lookahead that swaps buffers underneath the reader is the likely cause. The read path already crosses buffer boundaries, so it should keep doing so. A read of 6 should return 4 through 9 and pull the final byte from the file.

The test should pin down two things. First, the peek comes back short rather than padded or throwing. Second, the read that follows it loses nothing and returns the full count in order, reaching into data that was not yet cached. The sequence values probably start at 1, which matches these expected bytes.